If PlayerPrefs.json exists but is empty, the game does not start cleanly as a first launch. The loaded profile list becomes null, so entering a name and pressing OK on the main menu does not produce the welcome message. An empty file should behave like no saved profiles at all.

In PlrProfileManager, the load path reads the whole file and assigns `JsonUtility.FromJson<PlayerProfiles>(json)` directly to `mPlrProfiles`. The comment claims that on failure the previous in-memory list, empty at startup, is kept. That only covers exceptions, which the catch block handles. An empty string does not throw. It parses to null, and the null replaces the list. Later code that touches `mPlrProfiles` then probably fails, so the first-start name entry breaks. The fix is to fall back with `?? mPlrProfiles`, which keeps the existing list, and to update the comment to cover this case. I prefer that over special-casing an empty string before parsing, because any other input that parses to null gets the same fallback.

A test should write an empty PlayerPrefs.json into a fresh world and load scene 0. It should wait for MainMenu, type "Ann" into NameInput, click OkButton, and assert the WelcomeText greeting. That checks the whole first-start flow still works.